Two compatibility paths misbehave. A column name passed to the obsolete forced-name factory on FiltrFields is escaped like a string value, so a name such as "lib a" does not come out as a usable column identifier. Deserializing a response whose "alerts" field is null throws instead of leaving an empty alert. Both should just work, with tests.

GetFiltrFieldsForceSet currently runs the caller's text through MySqlHelper.EscapeString, which is meant for string literals. The value ends up where a column name goes, so literal escaping is the wrong tool: it leaves a name with a space bare. I'll build the value with MySqlCommandBuilder.QuoteIdentifier instead, so ToString yields a backtick-quoted identifier. The old test expected "lib\\'a" for "lib'a". I'll replace it with "lib a" mapping to "`lib a`". Static fields like LibA keep their plain form ("lib_a"), and I'll keep that assertion.

In the alerts setter, _alerts is assigned and then value.Code is read straight away, so a null "alerts" throws during deserialization. I'll still store the value, but return early when it is null, so Alert stays whatever the getter gives by default. The test should check that "{\"alerts\":null}" yields a non-null Alert on AlertsNameShort. I also want to pin down that the legacy array form still fills Alert.Code on the Boolean, Date, Double, Files and Value list responses. Those probably use their own alerts handling, which still needs a look to confirm it tolerates the same input.